The layout customization manager in the Setup project does not build. Its designer code and its open-layout handler refer to a base template type, an image resource class and layout category names that do not exist under those names. It also imports an Infragistics namespace it does not need. Until this is fixed, nobody can open the manager to create or edit the saved Issue, Company, Customer and Asset window layouts. The manager should compile against the project's existing types and resources. Choosing a layout for each of those four windows should open that window's customizable popup.

The customization manager form sits in the Garrario.HelpDesk.Setup.Customization namespace. Its InitializeComponent fully qualifies two things as if they also live there. One is the tool manager's DockWithinContainerBaseType, which is typeof Garrario.HelpDesk.Setup.Customization.MdiFreeFloatChildTemplate. The other is the toolbar images, taken from global::Garrario.HelpDesk.Setup.Customization.DefaultImages: FolderOpenFilled16x16, Save, Clear, Warning16x16 and Refresh16x16. As far as I can tell, both the MDI child template and the DefaultImages resource class are defined one level up, in Garrario.HelpDesk. So these qualified names resolve to nothing. Because the names are fully qualified, the enclosing namespace does not help the lookup, and the form fails to compile.

The handler that opens a layout has a similar problem. It compares e.LayoutCategory against LayoutCategory.Assets, LayoutCategory.Customers and LayoutCategory.Issues, but LayoutCategory.Company singular. The enum in BusCommon.Layouts probably uses singular members throughout. The new layout list in this same namespace builds its tree from LayoutCategory.Issue, Company, Customer and Asset, which fits that. The plural comparisons are simply wrong names. The file also imports Infragistics.Win.Misc.Internal. Nothing in the form seems to need it, and depending on a vendor's internal namespace is fragile, so I will drop that using.

I see three ways to fix this. I could add copies of the image resources and a template type inside Setup.Customization, or rename the enum members to plurals. Either way the form's wrong names would become correct. Duplicating the resources would leave two copies of every icon to keep in sync. Renaming the enum would break every other caller that already uses the singular names, including the new list form. The smallest honest fix is to point the form at the real locations. I will change the qualifications to Garrario.HelpDesk.MdiFreeFloatChildTemplate and global::Garrario.HelpDesk.DefaultImages, and use Asset, Customer and Issue in the comparisons. The mapping itself stays the same: asset to frmAssetPopup, company to frmCompanyPopup, customer to frmCustomerPopup, issue to IssueManagement, each constructed with true. The final else branch for any other category stays as it is.

Since these edits are inside InitializeComponent, the designer may rewrite this code the next time the form is opened there. I need the qualified names to match what the designer would emit for the actual types, or they will drift again. The DockWithinContainerBaseType especially has to name the real base type. Otherwise the toolbars will not dock correctly in the MDI child.

The form also leans on supporting pieces in this namespace: the layout list that raises OpenLayout, the field organizer and field entry interfaces, the input display state for the name box, and the per-control property data. Those get added alongside so the manager has everything it references. Other code in the namespace that uses the plural category names or the old qualified image paths probably needs the same correction. I still need to search the project for them.

For verification, the first check is that the Setup project compiles. Beyond that, a test should confirm that an OpenLayout event carrying each of the four categories produces the matching popup type. A category outside those four should still take the unchanged fallback path. The toolbar buttons should come up with their images rather than blank, since a wrong resource reference would show up there first.